On Linux under Mono, saving the configuration fails. The app says the save path has no write permission, even for a writable temp folder, so no .lef file is ever written. Afterwards both the Save and Load configuration menu items stay greyed out until restart. Saving should work wherever the folder exists, and both menu items should be usable again after a refused save.

The save handler disables saveConfigSettingsToolStripMenuItem1 and loadConfigurationSettingsToolStripMenuItem and then calls HasWritePermission. If that returns false, it shows the warning and returns without turning the items back on. The old comment even admits this. HasWritePermission walks the ACL rules of the file, or of its folder when the file does not exist yet. A matching Deny returns false, and a matching Allow is needed otherwise. Any exception counts as no permission. Mono keeps no ACLs, so reading them probably throws PlatformNotSupportedException. That lands in the catch-all, and every save on Mono is refused.

I'll catch PlatformNotSupportedException separately, before the general catch. In that case I return whether the target's folder exists, and leave the real permission to the OS when the file is opened. I could drop the check altogether, but on Windows the ACL walk still gives an early, readable message, so I keep it there. All other exceptions still mean no permission. In the refusal branch I re-enable both menu items before returning, and I update the comment and the method summary to match. A test should save a .lef to the temp folder and assert the file exists and holds the device's register values. It should then load that file back and check the register is written and the Load item is enabled.